When I edit an external rule file and change its options, for example turning on silent operation, then save, the options are lost. Reopening the rule shows the defaults again. Options saved in the rule editor should stay with external rules for the rest of the session, the same way they already stay with document rules.

Right now RuleSaveStateAfterChange casts evalCont.Rule to RuleInDocument and calls SaveOptions only when the cast succeeds. An LmiRuleInFile gets skipped silently. On top of that, LmiRuleInFile builds a fresh RuleOptions every time it is constructed, so a new instance for the same file never sees what the editor set. I could add a second type check for LmiRuleInFile here. I think the cleaner fix is to put SaveOptions on the ILmiRule interface, so every rule kind decides for itself how to keep its options. RuleInDocument's method then has to become public to satisfy the interface.

LmiRuleInFile needs somewhere to keep options across instances. A static dictionary keyed by file name, holding clones, works for as long as the program runs. The options are not written into the .iLogicVb text. Whether file name casing or path normalization matters for that key still needs a look. For the test, I'll check the silent operation checkbox on an external rule, press Save and then Cancel, and assert that a new LmiRuleInFile for the same path reports NoisyOperation false.